The student health-insurance summary form gets totals wrong or misbehaves in several ways. For 7411 or more participants, the saved participant amount overflows and wraps to a wrong, possibly negative, figure, and such totals cannot be loaded back. The on-screen amount for near-poor students uses a different rate from the one used when saving, so the displayed and saved totals disagree. When saving fails, the error is shown but the caller carries on as if the save worked. The cumulative-count warnings can also leave stale error icons behind. All of these should behave correctly.

The save routine recomputes SoTienHSSVThamGia_PhaiNop_Sum from the participant count rather than reading it from the display box. It multiplies the parsed count by 289800 in int arithmetic, and the existing comment already admits that 7411 or more participants exceed int.MaxValue and wrap in the default unchecked context. The load path has the matching weakness: it reads the sum back with int.Parse, so a correct large value stored as a string would throw on reload. I'll widen both ends to long. I'll cast the parsed count to long before multiplying by 289800L, so the product is computed in 64 bits and is not just widened after it has already wrapped. On load I'll use long.Parse. I still need to check that mskSoTienHSSVThamGia accepts a long value and that its configured maximum allows amounts of that size.

The near-poor sum is still computed in int, and its comment notes that counts of 10335 or more overflow. I'm only fixing the participant amount now, so that line still needs the same treatment later. I won't present its current form as correct.

The display handler for mskSoHSSVDienCanNgheo multiplies by 207000, while the save path uses 207800. That is why the box shows one amount and the stored value holds another. The save-side figure matches the documented example of 3 × 207800 = 623400, so I'll change the display to 207800 so both agree.

The save method catches every exception, calls FormatProcess.ShowException, and then returns normally. Any caller that goes on to submit or close the form has no way to tell that the object was left half-filled. I'll keep the message and rethrow with a bare throw so the stack trace is preserved. The callers of this method still need checking: any that do not already handle exceptions will now see one. That is the point of the change, but I must make sure it doesn't become an unhandled crash, or a second message box if a caller also calls ShowException.

In both cumulative-count validators, errorProviderLuyKeHSSVThamGiaNhomBHYTKhac and errorProviderLuyKeSoThamGia are replaced with a new ErrorProvider every time validation fails. An older provider that still has an error set on the control is orphaned, so its icon can stay on screen after the input is fixed, because the else branch clears only the current instance. The else branch also disposes the provider but leaves the field pointing at the disposed object, so the next pass could call SetError on it. I'll create the provider only when the field is null, and set the field to null after Dispose. That way there is at most one live provider per control, and a cleared state always starts again from nothing. The boolean each validator returns does not change.

Tests should cover several cases. A count of 7411 participants must save a positive sum equal to the exact 64-bit product. A large saved sum must load back without an exception. Three near-poor students must display 623400, matching the saved value. Making the save fail must now surface an exception to the caller after the message is shown. Toggling each cumulative field between invalid and valid several times must leave one error icon while invalid and none once fixed, with the validators' return values unchanged.